In MainForm, the field recording the dialog that the idle handler last cancelled is declared partway down the class, among the methods. It should be declared with the other instance fields at the top, so that anyone reading the form's state finds it there. Behaviour must not change.

MainForm keeps its state in fields at the head of the class: mi, tbSearch, btnGo, lbHint and the other controls. The one exception is the Form field named cancelled. It is declared after the constructor-area code that hooks Application.Idle to application_Idle and calls activate(), directly above the comment about forceExit. That field records the dialog application_Idle cancelled most recently, which stays Modal until its loop ends. Because it sits among methods, it is easy to overlook when reasoning about the form's state, and the comment on it is separated from the other fields.

I'm moving the declaration, with its summary comment unchanged, up to sit right after mi and before the control fields. The name, the type, the private access and the lack of an initializer all stay the same, so field initialization and behaviour are identical. No references need updating. There is nothing new for a test to check beyond the form still compiling and working as it did before.